Updating Ashita while the game client is running fails, because the client holds Ashita's executable and plugins open and they cannot be overwritten. The update should still succeed in that case. The Visual C++ installer process should also be released when its wait ends.

Right now the extraction loop calls ExtractToFile with overwrite: true on every entry it extracts. When a running client holds the loader or a plugin open, that call throws IOException and the whole update stops. Windows does not allow overwriting an open file, but it usually allows renaming it. So on an IOException, and only when the target exists, I move it to local + ".old", overwriting any earlier .old, and then extract fresh into the path that is now free. I can't simply retry or delete, because a delete fails on the open file too. The catch filters on File.Exists so that other IO failures still surface.

A test should hold Ashita-cli.exe open with FileShare.Read | FileShare.Delete, run the install, and check that the new content is in place and the old content sits in the .old file. Separately, the Process for the VC++ installer is never disposed. A using declaration after the cancellation check covers every exit: the wait ending, being cancelled, or throwing.